Two problems appear when the GPS misbehaves. When the GPS is lost, for example when the info bar's freeze detector trips, the tractor and rear implement keep their last speed and heading, so stale motion data lingers. Also, with an LTP coordinate system, the map's tangent plane can be anchored on a position that has no fix yet. In the simulator that position lies about 3 m off, so the whole map ends up offset. Data from a lost GPS should stop counting, and the plane should be anchored only on a real fix.

Right now the setup code wires vehicle, navigation and task events, but nothing reacts when GPS data becomes invalid. OrVehicles.myTractor and myRearImplement therefore keep whatever speed and heading they last computed. OrGPS appears to raise GpsDataInvalidated for this case, which is probably the freeze detector in the info bar. I'll subscribe to it and call TimeOut() on both the tractor and the rear implement, so neither speed nor heading survives a lost GPS. Whether TimeOut() really clears both values still needs a look in the machine class.

The second problem is in the PVT-to-antenna conversion. It sets the tangent plane on the first geodetic position where g.IsValid is true. A coordinate can pass that check while pvt.Mode is NoSolution. The simulator's aux1 does exactly this, reporting a position about 3 m off 0,0 before a fix exists. I'll add a check that pvt.Mode is not SolutionType.NoSolution and keep the rest of the condition, including tangentPlaneSet, as it is. A test should feed a NoSolution frame first and then a fixed frame, and check that the plane is anchored on the fixed one. A second test should raise GpsDataInvalidated and check that both machines time out.